The summary comment on the realtime battle's fill step looks incomplete. It stops at the lobby, room, chat and quick battle menu, and leaves out the in-course pieces. It should also name the battle HUD parts, the waiwai roulette and the networked avatar and ball, so readers know the method's full scope.

Today the summary on FillRealtime says it covers the main menu's buttons to the lobby and the quick battle's menu, the lobby and room scenes with their HUDs, the room chat, and the quick battle's menu. The method probably also fills the in-course side of realtime play: the battle's HUD parts, the waiwai roulette, and the networked avatar and ball. I still need to check the body against this. If those pieces are filled here, the comment undersells the method and could send someone looking for them elsewhere.

I'll extend the list with a clause for what happens "in the course". I'll keep the note that objects the code only fills are left to the engine's fill, with one placeholder child per field. The note still applies and should stay worded the same way. This touches only documentation, so behaviour doesn't change and there is nothing new to test. Before settling the wording, I'll check that every item I name is actually handled in this method.